The code no longer builds against the newer SharpZipLib release the project is moving to: the checksum namespace and the BZip2 compress and decompress calls no longer match the library. It should compile again, and BZip2 file compression and decompression should behave as before.

The helpers import ICSharpCode.SharpZipLib.Checksums and call BZip2.Compress(input, output, 4096) and BZip2.Decompress(input, output). In the newer library the namespace is ICSharpCode.SharpZipLib.Checksum, and both BZip2 methods take an extra isStreamOwner flag that decides whether they close the streams. So I fix the using directive and pass that flag explicitly. The right value differs per call, so I match each call to how its surrounding code handles cleanup. The comment on the compress path says Compress closes the output stream itself, and only the input is closed in the finally, so I pass true there. On the decompress path the finally block flushes and closes vOutput itself. Passing true there would dispose the stream before that Flush, so I pass false.

With true, Compress probably also closes vInput, and the finally then closes it again. That should be harmless, but I want to confirm it. I also need to check what the newer library does with the 4096 argument, since the comment calls it a block size. Other files that import the old Checksums namespace or call these BZip2 overloads need the same update. A test should round-trip a file through both helpers, check that the output matches the input byte for byte, and check that no disposed-stream exception comes from the flush in the finally.